Datasets opened from legacy files have loggers with no serial number. Today, resolving such a dataset's database key still tries to match it to a stored run by serial, start time and reading count. Legacy files should skip that matching and import as a new dataset.

When a Dataset has no DatabaseKey yet, this resolver asks MTDB.FindDatasetID for a stored dataset of the same run, keyed on dataset.Serial, StartTime and Readings.Count. If that returns a positive ID, it caches the ID on the dataset. Otherwise it falls back to MTDB.ImportDataset. Legacy files load with a null or empty Serial. Searching by an empty serial means nothing, and it could match some unrelated stored dataset that also lacks a serial and happens to share the start time and count. It also probably makes for an awkward query.

The narrowest fix is to guard the lookup itself. When Serial is null or empty, I treat the stored ID as 0. Then the existing "stored > 0" logic sends the dataset straight to ImportDataset and never caches a bogus key. I'd rather not add the guard inside FindDatasetID. Other callers may rely on its behaviour, and this resolver is where a file-read dataset gets paired with its run. I still need to check whether ImportDataset accepts an empty serial. Tests should check two cases. A serial-less dataset goes to import without any lookup. A dataset with a serial still reuses the matching stored ID.